The static blocking collection in MProtHandler that holds full-duplex packet responses is called `bCollection`. The name says nothing about its purpose, so readers of the consumer loop and the producer sites in other classes have to work out its role. It needs a name that makes its role clear, with no change in behaviour.

MProtHandler exposes a public static BlockingCollection<PacketResponse> with a capacity of 200. A consumer loop calls Take() on it and invokes the request's Success_callback. Producers in a TCPClient class and in another RENSABEX class Add() responses to it when Fullduplex is set. The name `bCollection` only describes the container type, not that it is the queue of incoming responses waiting for dispatch. I'll rename it to `ResponseQueue` and keep its type, capacity and initialiser as they are. That way every access site reads as producer or consumer of responses, and nobody needs to wrap it or change how it works.

Because the field is public static, every reference has to change together or the build breaks. That covers the Take() in the consumer loop and the Add() calls in the full-duplex branches of the other two files. I still need to search the project for any other use of `bCollection`, including reflection or string references. No behaviour changes, so a clean build is the main check. An existing full-duplex round trip that reaches the success callback would confirm nothing is miswired.